Several tests capture what the program prints to the console, and each repeats the same swap-out-and-restore of Console.Out by hand. The capture should live in one shared test helper, so the save-and-restore is written once and every test reads the printed output the same way.

In the skill test, I save System.Console.Out, point it at a StringWriter, run the taps and wait inside try, restore the writer in finally, and only then assert on log.ToString(). NotificationCalls does the same thing around its boot action. Both copies have to restore output on failure, or later tests print into a dead writer. I'll put one Output(Action) on Harness that does the swap, runs the action, restores in finally, and returns the text. Both call sites then reduce to a single Output call. I pick a helper that returns a string over an IDisposable scope. Each test reads the log exactly once, after the run, so a string is the simplest fit.

One thing stays the same: the Assert.True on Harness.Until runs inside the capture, and the Contains check on the set_all URL runs after the writer is restored. The assertion then reads the returned string directly. The existing tests already cover the behaviour: the set_all request should still appear, and the notification calls should still be filtered out of the captured lines.